When no camera target is within reach, the follow camera breaks: the weighted average divides by a zero total weight, the look target becomes an unusable position, and the view swings to nonsense. The camera should keep looking where it last looked until a target comes back into range.

In CamScript, the update sums each in-range target weighted by its value into theResult and accumulates theWeight. It then always divides by theWeight and assigns the result to targetPos. With no target in range, theWeight is 0, so the result holds no usable position. LookAt then aims at it and the camera orientation is corrupted. The existing comment already admits this. The cleanest fix is to divide and update targetPos only when theWeight is greater than 0. That leaves targetPos at its last good value, and the LookAt call after it keeps the previous direction. Snapping to some default direction, or to the player's forward, would jerk the view. Holding the last look matches what a player expects.

Position handling is unaffected, since transform.position still follows the player. The Debug.DrawLine of theResult may still draw something odd when there are no targets. That is harmless and only affects debug output. For the test, I extend the existing follow test. I clear camTargets on the Main Camera's CamScript and step a long while (400 steps). Then I assert that the forward direction still points at the previous weighted look point within tolerance, and that the camera is still about 10 from At. This proves nothing has drifted.